When the water surface elevation equals a ground point's elevation exactly, the hydraulic section is cut at that point. For example, a channel whose banks touch a WSEL of 90 at two stations gets a wrong top width, and solving for flow never converges. The section should take the whole wetted channel between the points where the water meets the ground, and solving should give the right flow.

The polygon builder decides on each segment whether to open a new wetted polygon. It opens one with a surface point straight above the start station when eBefore <= wsel and _start is set. The matching end condition closes the polygon at the last point when eAfter >= wsel and eBefore <= wsel. Both routines, the one near the top and the similar one further down, use the same inclusive comparison.

So a point sitting exactly on the water surface counts as "below water" and starts a polygon there with zero depth. That probably splits or misshapes the section; the TopWidth that SplitHydSection relies on comes out wrong and the solve fails. I'll make both the start and end comparisons strict, eBefore < wsel, in both routines. That way a point on the surface is treated as the waterline, not as wetted ground. I still need to confirm that the crossing logic then opens the polygon at that station, when the next point drops below water.

A test should use a trapezoid whose ground meets a WSEL of 90 at 1065 and 1160. It should check that TopWidth is 95, then solve and pin area 337.5, wetted perimeter 95.91 and Q about 1498 for n = 0.03 and slope 0.0015.